When no localizer object is available, the string lookup leaves early and the caller gets no text at all. It should behave as it does when a string is simply missing from the language file: fall back to the English text, so messages and labels never come out blank.

Today, when strLangStr is Nothing and m_objLocalizer is unset, the function creates a new INTERNATIONALIZATIONLib.LocalizerClass. If m_objLocalizer is still Nothing after that, it jumps to Leave, which bypasses the block that substitutes the English string when no local string was found. A missing localizer therefore behaves worse than a missing entry. Keeping the early exit and adding an English fallback at Leave would duplicate that logic. Instead I guard only the GetLocalString call with a check that m_objLocalizer is not Nothing, so strLangStr stays Nothing and the existing fallback takes over.

In .NET, New probably never yields Nothing, so the guard mostly documents intent. A failure while constructing the localizer probably still goes to Errhandler, and that path needs a separate look. A test should pin down three cases: with a localizer and a known id, the local string is returned; with a missing entry, the English text is returned; with no localizer, the English text is returned.